In the chart-building loop, a local boolean named `seriesColor` records whether a stair-step series has already taken its colour from its first segment. The name reads like a colour value, not a flag, so readers misread the code. It should be renamed so its yes/no meaning is obvious, with no change in behaviour.

For each symptom the loop creates a StairStepSeries. It then walks the segments and sets the series colour from the first segment's ARGB. A bool is reset to false before the segment loop and set to true after every segment, and the colour is assigned only while it is false. That bool is called `seriesColor`, so `if (!seriesColor)` looks like a test on a colour object instead of a "done yet" flag. I'm renaming it to `isSeriesColorSet` at its declaration, the reset, the test and the assignment. The comment already explains the first-segment rule, so it stays as is.

I'm not restructuring to something like "colour from segment at index 0". The reset and guard logic works, and this is purely a naming fix. Behaviour must stay identical: the series gets the first segment's colour, and an empty segment list leaves the colour untouched. The same spirit covers a small tidy elsewhere, where a temporary before a return is inlined.